In the craft summary spreadsheet export, a table that starts partway down the worksheet gets the wrong row heights. The tall 40-point header height and the 20-point body heights land on rows near the top of the sheet instead of the table's own rows. The table's rows, starting at its actual start row, should get those heights.

The loop over the table's rows sets the height with worksheet.Rows[i], where i counts from zero within the table. The cell writing for the same rows probably uses an offset of startRowIndex. So when startRowIndex isn't zero, the header height of 40 points and the 20-point body heights go to rows 0..n-1 of the sheet. That can squash or stretch whatever content sits above the table, while the table's real rows keep their default height. The fix is to index rows as startRowIndex + i in both branches, so the i == 0 header case and the else case follow the same offset.

I'll check that the cell writes in the inner column loop already use startRowIndex, so rows and cells agree. A test should export a table with a nonzero startRowIndex. It should assert that row startRowIndex has the 40-point height, that the next row has 20 points, and that the rows above the table keep their original heights.